Building the encryption key fails when the player runs on a non-Windows platform, because the code always queries the system drive's storage descriptor through a Windows-only call. The key should be built on any platform, and Windows behaviour should stay unchanged.

Today EncryptionManager always calls Win32Utils.QueryStorageDeviceDescriptor on the root of the system folder's drive. When that returns True, it appends the vendor, product and serial fields from rawData. When it returns False, the code already has a path that skips those appends. On a non-Windows runtime the native call probably never gets as far as returning False. It more likely throws, for example because the library or entry point cannot be found, so key construction fails outright instead of taking the existing branch.

I'll guard the call with Utils.IsRunningOnWindows using AndAlso, so the native call is never reached off Windows. That sends non-Windows runs down the same branch a failed query takes. I need to confirm that IsRunningOnWindows exists and is reliable under the runtime in use. I prefer this to wrapping the call in a Try/Catch, because a catch would also hide real failures on Windows. A test should check that, with the check forced false, key creation completes without calling into Win32Utils, and that on Windows the result is unchanged.